When both the rest-room tab and the chat tab are listening on the socket, every received packet goes to both readers. A seat packet from the rest room reaches the chat reader too and adds stray output to the chat list. Each packet should go only to the reader it belongs to, so the chat list shows real chat lines and nothing else.

Today SocketClient_ReceiveBuffer checks DataGameUser.Bed.Set.Show and calls socketFx.HandleBedPacket, then checks DataGameUser.Chat.Set.Show on its own and calls socketFx.Chat. Neither check looks at the packet, so with both views shown a rest-room packet also goes through Chat. Whatever non-empty text Chat returns then reaches the chat list, and the seat packets are probably what put the unwanted empty lines there. The kind of a packet is in byte 5. A rest-room packet carries 0x05 there. A chat line carries one of the channel keys in DataConfig.Chat.ChannelName. So I route on that byte: the bed branch also requires buffer[5] == 0x05, and the chat branch becomes an else-if that requires the byte to be a key in ChannelName. Both guards check buffer.Length > 5 first, so a short packet reaches neither reader. I'll update the summary to describe this routing.

The test ticks both chkBedSocket and chkChatSocket. It sends a seat packet and waits for Room.zhushi to update, then sends a party chat line. It asserts that tChatList holds exactly that one line, with no extra empty line from the seat packet.